The miss probability is wrong when the number of draws equals exactly the number of non-target cards. The code treats a target as certain, but every draw can still be a non-target, which happens with chance 1/C(N,K). Results at this boundary need to be correct.

ProbabilityTerm takes deckSize N, targetCount K and drawCount n. When n is below N−K, it computes the miss chance as a ratio of falling products: RangeProduct(N−K−n+1, N−K) over RangeProduct(N−n+1, N). Any other n goes to the else branch, which probably sets the probability to 0. The check is a strict less-than, so n equal to N−K lands in the certain-hit case. That is wrong. Drawing exactly the non-target cards is one valid outcome. The formula still works there: the numerator becomes RangeProduct(1, N−K), and the ratio reduces to (N−K)!·K!/N!, which is 1/C(N,K).

The smallest fix is to make the check less-than-or-equal, so the existing product formula covers the boundary. Only n strictly greater than N−K should go to the zero case. I also need to correct the comment, which says "reach" where it should say "exceed". For K = 0 and n = N, both products run from 1 to N, so the result is 1, which is correct. Tests should pin down three values: N=5, K=2, n=3 gives 0.1; n=4 gives 0; and the documented N=40, K=4, n=5 example stays about 0.573.